Three toolbar problems need fixing. First, the BUTTON_VISIBLE setting only matches button names written in capitals, so a value like "ShowIdentArea" hides that button instead of showing it. Second, a cyclic-refresh entry with no usable interval ends up selecting a menu item that does not exist, when it should just be reported as invalid. Third, changing the user level does not update which toolbar buttons are enabled until some other event happens.

In the BUTTON_VISIBLE branch, the configuration value has its underscores and spaces removed and is split on commas. Each button's Key.ToUpper is then looked up with Array.IndexOf. The field values themselves are never upper-cased, so the lookup is case-sensitive. SHOW_IDENT_AREA becomes SHOWIDENTAREA and matches, but ShowIdentArea stays mixed case and misses, and that button is hidden. The fix is to upper-case the value before stripping and splitting, so both spellings reduce to the same key. The comment about case sensitivity needs rewriting to match. Any button not listed, separators included, is still hidden.

In the cyclic-refresh branch, the loop adds menu items only for intervals it can use. If none pass, the code below still reaches MenuItems.Item(0) when no default was flagged, and that indexes an empty collection. Putting a guard on MenuItems.Count = 0 that exits the Select looks simplest. From the planned comment, the entry then gets reported as invalid further down. I still need to confirm that the reporting after the End Select really fires in this case.

For event case 4, the code stores the new m_UserLevel but never re-evaluates the buttons, so the enabled states go stale. I'll call SetToolBarButtonsEnableState with the current m_Locked, m_Disabled and m_CommunicationIsSet, which probably matches how the other state changes refresh the buttons.

Tests should cover these cases:
- Mixed-case and underscored names in BUTTON_VISIBLE both give visible buttons.
- An interval list with nothing usable produces an error, not an exception.
- A user-level change flips button enablement right away.